On machines where WPF is not available, the "velveto was updated!" notification after a self-update can take down the whole process instead of failing quietly. A missing notification window should only be logged as an error, and Outlook should keep running.

Today the method builds the NotificationWindow and calls ShowDialog directly inside its try block, with a catch that logs through Logger.LogWithException. That catch does not help when WPF itself is missing. The JIT loads the types a method references when it compiles that method, so the assembly load failure is raised as the method is entered, before the try is active. The exception then escapes to the caller. Now that the updater is scheduled from the lifecycle thread through a periodic trigger, that caller is probably a background thread, where an unhandled exception ends the process.

I am moving the WPF construction and ShowDialog into their own private static method and marking it NoInlining. The load failure then happens when that helper is compiled, which is during the call inside the existing try, so the current catch logs it. Without NoInlining, the JIT could fold the helper back into the caller and the problem would return. I could probe for the WPF assemblies up front instead, but that duplicates what the runtime already reports and would be fragile. Behaviour where WPF is present stays the same. A test should pin down that an exception thrown while showing the window is logged and not propagated.